Three small faults in GameManager. The cache-busting value appended to the config request is built with the wrong date format, so it uses minutes where the month should be and a 12-hour clock. The waiting panel ignores the requested auto-close delay and always closes after 10 seconds. And calling one showTip overload after the other reuses a tip panel of the wrong kind. Each should behave as callers expect.

In UploadConfig the query string comes from DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings "mm" means minutes and "hh" is a 12-hour hour, so the month is missing and morning and evening times can collide. The intended pattern is "yyyyMMddHHmmss". The same wrong string appears in WX_ZFB_PayManager's UploadConfig, so I fix it there too. In the waiting-panel code, any non-zero second starts closeCoro(10), and the comment even describes that. The obvious fix is to pass second itself and update the comment. I keep the non-zero check so that 0 still means no auto-close.

The showTip case is subtler. Both overloads share the single tipPanelOBJ field. One loads "Prefabs/public/tipPanel", which carries a showTipPanel component. The other loads "tipPanel_new", which carries showTipPanel_new. If the cached object came from the other prefab, the null check skips loading, and the later component lookup probably returns null. Keeping two separate fields would also work. I would rather leave the field as it is: before the null check, test whether the cached object has the component this overload needs, and if not, destroy it and set the field to null so the right prefab loads. Destroy is deferred until the end of the frame, so for one frame the old panel and the new one can both exist. That seems acceptable. A test should call the two overloads one after the other and check that the second tip shows without errors. It should also check that a waiting panel opened with a small non-zero second is gone shortly after that delay.